In 精算 (weight-based) mode, pressing 必要壁量計算 a second time does not reliably keep the required strength and floor areas that the first run produced, so the top storey's value can drift between runs. I want repeated runs to give the same required strength and floor areas. I also want a heavier roof weight to raise the top storey's required strength, so the diagnosis follows the inputs.

When 検討階 is 1, the seismic load handler sets _isCalculating and reruns the dependent steps. The first of these is CalculateShearCapacity, followed by ProcessCadData, CheckAndReport and ComputeWallAmounts. That first step probably does not take the floor areas anew. In 精算 mode it also does not take the required strength from CalculateFloorLoads, so a rerun can leave HituyoTairyoku and SumYukaMenseki at values that no longer match the weights. I plan to call pxd in that slot, since it takes the floor areas anew and, in 精算 mode, the required strength from CalculateFloorLoads. I'll also reword the comment so the next reader sees why. The other reruns and the _isCalculating bracketing stay as they are. Whether pxd itself has side effects on the later reruns still needs a look.

The test builds the house with 精密診断 and 必耐精算重量 checked and sets the coefficients, heights and wall and roof weights. It presses 必要壁量計算 twice and asserts that HituyoTairyoku(2) is equal across the two runs and that SumYukaMenseki(1) is 39.75. It then raises 屋根地震時重量1 from 50 to 80, runs again, and asserts that HituyoTairyoku(2) increases. That pins down both stability across reruns and sensitivity to the roof weight.